When a family is built from a profile whose coordinates are not anchored at zero, the "Center (Front/Back)" and "Center (Left/Right)" reference planes land in the wrong place, and the extruded solid is moved so its bottom sits at Y = 0 rather than on the Front plane. For example, a profile running from -1 to 3 gets a centre plane at 2 instead of 1. The alignment step also behaves differently for metric and imperial input. Centre planes should sit midway between the extents, and the solid should line up with the Front plane in either unit system.

Right now the two centre planes are redrawn at (ymax - ymin) / 2 and (xmax - xmin) / 2. That is half the extent, measured from the origin, and it equals the midpoint only when the minimum is zero. The comment between startP1 and endP1 already says as much: with ymin = -1 and ymax = 3 it gives 2, while the midpoint is 1. Any profile that is centred on the origin or shifted away from it gets planes that are off-centre. The fix is simply the mean, (ymax + ymin) / 2 and (xmax + xmin) / 2. For a profile starting at zero the result is the same as before.

The second issue is where the extrusion ends up. The code reads the bounding box of pBox in the owner view, takes its minimum Y, and moves the solid by minus that value. The bottom therefore lands at Y = 0. The planes around it are laid out from the profile extents, so the solid and the Front plane only coincide when the lowest point is zero. I want the bottom to sit on the Front plane at the lowest Y of the points. The move becomes pts.Min(p => p.Y) - ConvertValue(minZ, 0). I still need to confirm that the values in pts are in the same units as the Front plane, and that ConvertValue brings the rounded offset back into those units.

The rounding sits inside an if on UnitSystem being "metric". For imperial input the raw bounding-box value goes straight into ConvertValue, so it probably gets converted without first being taken back out of internal units. The branch looks like a leftover rather than an intended difference, so I want the divide-by-ConversionFactor and round-to-2 step to run for every unit system. That does keep a small residual offset from the rounding, which the existing comment already admits. Removing the rounding would be a separate change, and I won't fold it in here.

The same (max - min) / 2 pattern and the same metric-only offset branch show up in several sibling type builders. Each one names its variables a little differently: yMin and yMax, min_y and max_y, ymi, zmin, newYOffset. They all need the same correction, or the families will disagree with each other. Some of them may move to yMin directly where pts isn't in scope. The comments that describe the old "half the extent" behaviour have to be rewritten too, so they don't contradict the code.

A test should build a profile with an asymmetric range such as ymin = -1 and ymax = 3 and check that the Front/Back centre plane sits at 1. It should do the same in X for Left/Right. It should also check that the solid's bounding-box minimum Y matches the lowest point Y, within the rounding tolerance, for both metric and imperial input. A symmetric profile should put both centre planes at zero.